The 婚宴 step of the marriage flow (window 396) does not work for a couple who has just booked a wedding. Clicking 婚宴 in the marriage steps should open the 新婚大吉 window showing their own wedding: "A与B的婚礼" and the booked time. Its join and enter buttons should give the tips saying the wedding is theirs and has not started yet. Today the window either cannot be found or closes as soon as it opens, so the couple has no way to see the wedding they booked.

After a booking, the server sends GC_InitMyHunLiId, which sets PlayerDataPool.MyHunLiId (3 for the 20:00 slot in the scenario). Nothing in the client shows that id yet. The marriage steps' HunYanBtn should open XinHunDaJi, but two things block it. First, UIPathData has no entry for XinHunDaJi, so UIManager cannot load it. Second, XinHunDaJiType.FquInfo is 0. The window's InitPanel treats type 1 as "the couple's own wedding, read MyHunLiId", and with 0 it closes itself. So opening it with FquInfo asks for a type the panel does not handle.

I will change FquInfo to 1 and leave InitPanel as it is. The panel's numbering belongs to the window logic, and other callers probably rely on it. The enum is the part that is wrong, so it should follow the panel, with a short comment on why the value is 1. Next to the booking and success panels I will register "XinHunDaJi" under UI/Marry/XinHunDaJi as TYPE_POP, with the same kind of comment the neighbouring entries carry. I still need to check whether anything else compares against XinHunDaJiType.FquInfo as 0.

MyHunLiId now matters to later tests, and it stays set after the wedding test ends. Its finally block will send GC_InitMyHunLiId with HunLiId -1 and empty lists, and close XinHunDaJi along with the other marry windows. P5MarryInviteTests also runs through the marry UI, and a leftover or changed wedding id could probably change what it sees, so it gets the same reset in its cleanup. Both run in the "network" collection and share one world, so this reset has to be explicit.

The wedding test extends the existing booking scenario. After the success panel closes, it waits until MyHunLiId becomes 3, closes the booking panel, and waits for MarryMainUI. It then clicks HunYanBtn and waits for XinHunDaJi. It checks that Label1 reads "Qingyue与Lanxi的婚礼" and that Time ends with "20:00", which shows the panel read the couple's own wedding and not some other one. JoinBtn must show tip 34528 and EnterBtn tip 34531, the own-wedding and not-yet-begun answers at the scenario's 10:00 clock. Last, CloseBtn must remove the window. The header comment gets a sentence saying the test now reaches the 婚宴 step.